In measuring mode, the controller ray can pick atoms but not bonds. Pointing at a bond cylinder does nothing, and nothing shows that it is selected. Users need to be able to point at a bond, select it, and see it highlighted, just as they can with atoms.

The host setup code builds the bond prefab as a plain primitive cylinder named "Bond" and registers it with PrefabStore. The atom prefabs come from AtomPrefab(el), which probably puts them on the "AtomSelectable" layer and gives them an Outline component. I say probably because that helper still needs a look. The bond cylinder has neither. It stays on the default layer, so the measuring raycast, which likely masks to "AtomSelectable", never hits it. Even if it were hit, there would be no Outline to turn on.

The simplest fix is at prefab creation time. I set bondPrefab.layer with LayerMask.NameToLayer("AtomSelectable") and add an Outline component. Every instantiated bond then inherits both, and I avoid adding them one bond at a time at spawn. Widening the ray's layer mask is the other option, but that would also catch unrelated default-layer objects.

Edge cases: if the layer name is missing from the project settings, NameToLayer returns -1, and assigning that to a layer fails. I also need to check that the selection code tells bonds apart from atoms and does not assume the hit object is an atom. A test should cast a ray at a spawned bond and assert that it is hit and that its outline becomes enabled on selection.